Two spots in the Servo4utils monitoring code cast to IElement before reading Parent or Id, even though the values they start from should already expose those members. The casts add clutter and make readers wonder whether the types are wrong. I want them gone so the code reads directly.

When collecting fast-monitored parameters, the loop casts the result of monitoringElement.GetAttribute() to IElement before reading Parent, then tries to treat that as an IParameter. Later, when a parameter is added to monitoringGroupInheritingFromIdSet, parameter is cast to IElement just to read Id for GetNextId. These casts are probably redundant: GetAttribute() likely returns a type that already carries Parent, and IParameter likely inherits or declares Id. I still need to check both interfaces. If Id is declared on both IParameter and IElement, dropping the cast would make the reference ambiguous or pick a different member.

I am only removing the casts. The null check on parameter, the Contains guard, and the GetNextId call stay the same. A successful build without the casts does not show that the resolved members are the same, so behaviour could still change. Tests should cover it: gathering fast-monitored parameters and the key returned from adding a parameter should come out the same as before.